The overhead-cost service for calculation schemas still uses the GalvoVan namespaces and the Briletro-named database context, field and system-setup set. The rest of the solution is moving to BeasBusiness naming with a BeasDbContext, so this service no longer fits and will not build against the renamed types. It should live under the BeasBusiness namespaces and take the BeasDbContext by injection, with identifiers and comments using the same naming. Its behaviour must stay exactly as it is: create, update, delete, copy, reorder, options and reference validation.

Today OverheadCostsService sits in the GalvoVan.Services.Implementations.Entities.OverheadCost namespace and imports its models, mappings, exceptions and repository interfaces from GalvoVan.* namespaces. It takes a BriletroDbContext in its constructor and stores it in a field named briletroContext. Every query goes through that field, from the schema existence checks to the key allocation in OverheadCostKeys.WriteAsync and NextAsync. The setup lookup in GetOptionsAsync reads from a BriletroSysSetup set whose model comes from GalvoVan.Models.BriletroSysSetup. The summary on IsOverheadCost says the rows come from a shared briletro_pktyp table.

The need is purely about naming. The surrounding services, such as CalculationSchemasService, PrecalculationsService and OperationsService, are being moved to BeasBusiness namespaces and a BeasDbContext. Once the context class, its sets and the model namespaces carry the new names, this file stops compiling unless it moves with them. I will change the namespace declaration and every using to BeasBusiness. The constructor parameter and the field become BeasDbContext and beasContext. The setup access becomes BeasSysSetup under BeasBusiness.Models.BeasSysSetup, and the doc comment names beas_pktyp.

I could keep the old field name and change only the types, which would touch fewer lines. I don't want that. The sibling services all use beasContext, and mixed names in one partial class family would keep confusing readers. A type alias or a thin wrapper context is also not worth it. It would keep the old name alive with no benefit, since callers get the service through its constructor and DI anyway.

There is one using with no counterpart. GalvoVan.Models.Indirekt is imported, but I don't think anything in this file uses a type from it. The local variable named indirekte is only a dictionary built from setup rows. I plan to drop that import and let the compiler confirm it. I also need to check the other partial files of OverheadCostsService, because a type from that namespace may be used there. The string literals stay as they are, including "pktyp_udf", the ProductionValuationKey prefix and error codes like "OVERHEAD_COST" and "CALCULATION_SCHEMA". They are data keys, not names from the codebase. Whether the real table name in the entity mapping also changed still needs a look. The comment should match whatever the mapping actually points at.

ValidateReferencesAsync is internal static and takes the context as a parameter. Its signature changes from BriletroDbContext to BeasDbContext, and the parameter is renamed. Any other caller has to pass the new context type, and a caller using a named argument would break on the rename. I should search for its uses, probably in the calculation schema code. The same goes for OverheadCostKeys and PostCalculationResultNames, which receive the context here. Their parameter types must follow, and DI registration has to resolve BeasDbContext for this service. The repository interface IOverheadCostsRepository only changes namespace, so controllers importing it need their usings updated.

For tests, the existing service tests should build against BeasDbContext and pass unchanged. That shows behaviour is unchanged for the cases they cover. I want at least one test of GetOptionsAsync to confirm the setup rows still come through the renamed set, with the same trimming and empty-user filter. I also want tests of CreateAsync and CopyAsync to confirm keys are still allocated and saved together with the new row. A delete test should still remove the linked material group surcharges in the same save.